Border rendering code still calls the BorderLine check with the unclear name `car()`, even though the border types now have readable member names. The BorderSpec check for whether any link carries a visible style should use the renamed BorderLine API, so the project builds and stays readable.

AnyLinkActive walks PrimaryLink, SecondaryLink and TertiaryLink. If none of them is non-null with an active style, it falls back to whether FallbackLink is non-null and styled. Otherwise it returns true. The style test goes through `car()` on BorderLine. That member is being renamed to `HasStyle()`, alongside `cau()` becoming `TotalWidth()`, `cav()` becoming `GetPattern()` and the field renames used in BorderRendering. So this file probably stops compiling unless every call site moves over. I want a pure rename. The null checks, the order, the short-circuiting and the fallback logic all stay exactly as they are. Only the method name changes.

I still need to search the rest of the project for leftover `car()` callers. A test should pin the behaviour down. All links null gives false. Only FallbackLink styled gives true. Any one of the first three styled gives true whatever the fallback is. A non-null but unstyled link counts as inactive.